The city test scene has no way to exercise the city initializer or the script that keeps characters in front of the player. The scene has no animals, fish or coral, the player starts at the default rotation, and the three characters carry no such script. So nothing can check that the city lays out its groups in a chain from the player, raises anything that has sunk, shows sea life only near the beach, or revives a stray character and brings it back near the player. The scene should contain all of this, and the existing spawner tests must keep passing.

Right now the city scene builder makes the Park, Lava and Beach areas, a player rig whose return value it throws away, the camera switcher, and three characters. Only the zombie is kept in a variable. It then adds the AddEnemies and AddHuman spawners, each with a 10-unit area, and a LifeStream. The city initializer is missing, and so are the templates it needs for animals, fish and corals. A test against this scene can therefore say nothing about how those scripts behave once they are wired together.

I'll put the initializer in this scene rather than in a small scene of its own. It depends on the player, the characters and the named areas, because the beach check goes through GS.currentNearBy. The initializer takes arrays of templates, so I'll keep the human and army characters alongside the zombie and pass each as a one-element array. I'll also give every template a duplicate count and a tag, and the characters an action: 2 humans, 2 zombies and 1 army with action "AI", plus 2 animals, 3 fish and 2 corals. The fish height is 40, and minP, maxP and timeInterval are set to 30, 60 and 3.

The animal needs a Rigidbody with some drag, an Animation that holds idle, walk and run clips, AnimalRandomAnimator and MoveRandom. The animal scripts probably look their clips up by name, so I'll add a small helper that puts empty named clips into an Animation. The fish goes near the beach at (0, 40, -2900). It gets a Renderer and a Collider so a test can see whether they are turned on, plus a Rigidbody, swim and turn clips, and Swim with hasAnimator set. The coral sits beside it with a Renderer and a Collider. Every character also gets AlwaysInFront, which handles the stray-character case.

The chain is built starting from the player, so where the player faces probably decides where the copies go. The two spawners sit at z 25 and z 45, and their checks count clones inside their own areas. If Human or Zombie copies from the chain landed there, those counts would break. So I'll turn the player to face west, at 270 degrees about y, and leave a comment saying why. Even so, the existing spawner test should switch the initializer off itself, because its clone names would still collide. StopSpawners therefore needs to accept names. With no names it should turn off all three, so that older tests keep placing only their own objects.

Some edge cases need care. A sunk copy has to come back to y 200 and stay within the player's range on x. A fish has to stay hidden and non-colliding while the player is in the Park. The same fish has to show again once the player is at the Beach, ending up within 20 of FishHeight. A zombie that is dead, has a large negative life and stands 1500 units out should be revived. It should also be placed 800 to 1000 units from the player on the flat and stay at ground height while falling, since the lava is far away.

The tests should pin down several things. One is the count per tag, in the order Human, Zombies, Animals, Fishes, Corals, Armies. Another is that each link of the chain sits between minP and maxP from the one before it. The rest are the sunk copy being raised, the fish being shown only at the beach, and the stray being revived in front of the player. The existing spawner test must still see its own counts with the initializer stopped.